In Creative mode, with no tool in hand, the player should be able to pick their ships with the mouse. A click on one ship should select that ship alone, and a box dragged over several ships should select all of them. Right now this mouse selection in the world is not reliably handled, and nothing tests it. The result is either no working selection or a selection that can break without anyone noticing. I want click and box selection of ships to work from the game's world view. I also want a test that plays it through the real GUI, so it stays working.

The play tests already place ships the real way. The move test opens "CreativeMode/ShipLibrary" and picks the built-in library from the drop list. It waits for the "Starter" item to show up, then finds the Play as menu. For each (player, x) pair it toggles the player, selects the starter if needed, waits for the PlaceShipState to have a prototype, and clicks the world at (x, 0). All of that sits inline in one test. A selection test needs exactly the same setup, so copying the block would be a mistake.

The missing piece is selection itself. The handler on the sim side needs to track a selection rectangle in the camera's frame. The rectangle should follow the mouse while Selection is held and act on release: select the ships inside it, or the parts of the single selected ship when that ship is alone in the box. Appending and focus mode come on top. It also has to run every frame, so SimRoot's input step should call PlayerInput.HandleInput after Viewport.Input, once WorldMouseLoc has been updated for camera moves. The handler does work only when IsPlayerControlEnabled is true. Otherwise it drops the rectangle and the pending press, so a tool or an open toolbox keeps the input. A release only counts after a press the handler itself saw. A release that ends a GUI click therefore never selects.

On the test side, I'll move the placement loop into a private static helper that takes the game, the SimMouse and a params array of (Player, X) tuples. The move test then calls it with (1, 12f), (0, 0f), (0, 6f), the same places as before. I could have written a second copy or a shared fixture. A helper is the lighter option and keeps each test's layout readable at the call.

The new test places two player-0 starters at x 0 and x 12. The last one placed is the selected one, which the move test already relies on when it picks its ship by IsSelected. A drag from a point to itself is the click. A click on the first ship must leave SelectedShips equal to exactly that ship. That is the ship path, not the parts path, because the first ship is not the single selected ship. Then a box from the first ship's center minus (1, 1) to the second's center plus (1, 1) must give a count of 2. Both ships sit on the x axis, so that box covers both centers. With two ships found, the "single selected ship alone" branch cannot turn the action into part selection.

There are edge cases to keep in mind. After the last placement the Creative state has to leave no selection state active, or IsPlayerControlEnabled stays false and nothing gets selected. The test's comment states that assumption, and the failure would point straight at it. The click rectangle is degenerate, so the ship search in GetShipsInSelectionRect has to treat a rectangle too small to matter as a point pick. That still needs a look. The GUI also must not swallow the world press, or the check on the press the handler saw will ignore the release.

The test should pin down two things: that a click replaces the selection with only the clicked ship, and that a box adds every ship it covers. It should check these through PlayerInput.SelectedShips rather than each ship's IsSelected, so it checks what the handler reports.